Importing a termbase file whose path contains XML-special characters, such as an ampersand or a less-than sign, fails or produces a broken import definition. This happens both with a user-supplied xdi template and with the default definition. The import file path, and the error log path derived from it, should reach the definition intact, so imports work for any valid file location.

Right now the import definition is built in one of two ways. If importProperties carries an XdiFilePath, the template text is read and its placeholders are replaced by plain string substitution, so XmlImportFilePlaceHolder gets the raw importFile. Otherwise the default definition is loaded into an XmlDocument, and the nodes at XmlFileNode and XmlErrorFileNode get the path through InnerXml. Both routes treat a file path as markup. A path containing & or < either breaks the XML or, through InnerXml, is parsed as fragments, so the definition is wrong or the load throws.

For the XmlDocument route the fix is to assign InnerText, which escapes the text itself. I apply it to the error log node too, since it holds importFile plus ImportErrorLogExtension. The template route is raw text, so I run the path through SecurityElement.Escape before the Replace. I leave sourceLanguage as it is, since it is probably a plain language code, and I update the comment so it no longer says no escaping happens. A test should import from a path containing an ampersand through both routes. It should check that the saved definition parses and that the file and error-log nodes read back the exact original path.